The held-vial and native-seed helpers contain local names that are misleading or redundant. One variable is called `first` although it holds the donor item's viewmodel, not any "first" entry. In `ReplaceSeed`, the resolved seed transform is stored in `source` and then copied straight into `nativeSourceRoot`. This makes the code harder to read and maintain. The wanted outcome is clearer naming with unchanged behaviour. This is part of a wider readability pass across the mod.

When the held vial is built, the code casts `donor.Equippable` to `Equippable_Viewmodel`. It copies that view's local position and Euler angles, and falls back to a fixed offset and zero rotation when the cast returns null. The variable is named `first`, which suggests an ordering that does not exist. I'm renaming it to `donorView` so the fallback logic reads as "use the donor's pose if it has a viewmodel". The null checks and the default vector stay exactly as they are.

In `ReplaceSeed`, the seed definition's `FunctionSeedPrefab?.SeedRigidbody?.transform` chain throws an `InvalidOperationException` with the localized message when any link is null. The result goes into `source` and then is immediately aliased as `nativeSourceRoot`, and `source` is never used again. I'll assign the expression directly to `nativeSourceRoot` and drop the alias. The throw, the message text and all later uses of `nativeSourceRoot` stay unchanged. Other files in this pass rename or replace magic numbers in a similar way, but this file needs no other edits. Nothing observable should change. Existing tests, or a quick check that the held vial pose and the seed replacement still behave the same, including the missing-mesh exception, are enough.